When the service probes a registered client's callback endpoint and the open fails, the probe channel is left in a faulted state and never cleaned up. Channel failures should release their resources and still report the original error, so a dead client does not leave broken channels behind.

Today, when a registered client's EndpointAddress matches the ActivityManagerCallbackService address, the code creates a channel from ChannelFactory<IActivityManagerCallbackService> over a NetTcpBinding. It then calls Open and Close to check that the endpoint is reachable. If Open or Close throws, the exception goes straight to the surrounding catch for ArgumentException, and probably to other catches, and the channel object is dropped. A channel in the faulted state cannot be closed gracefully. The only way to release it is Abort, and nothing calls it on this path.

I wrap Open and Close in a try. On any failure I call Abort and rethrow, so the outer catches see the same exception as before and handle it as they do now. I don't use a finally with a state check here, because Close already ran on the success path. I use the same pattern in the other probe that opens and closes a communicationObject. Where channels are closed in finally blocks, I check for CommunicationState.Faulted and call Abort in that case, otherwise Close. The new test starts the program while the callback port is blocked, so the activity manager subscription fails. It then checks that no clients are registered and that outside edits are still published.